Storing a class object or an enum through xDataFactory's Set currently gets accepted, so a save can end up holding a value the file can't represent. Set should refuse such values with its error result, so plain values saved alongside are unaffected. Reading a null stored value or null instance should not throw.

Set today puts any object into xObject.values, either in place of an existing key or as a new one. Its documented returns are -1, 0 and 1 for error, created and updated, but nothing ever produces -1. A class such as a HangarModel, or an enum, lands in the same value list as ints and strings. The save file holds plain values only, so such an entry probably breaks writing the whole group, and the plain keys with it. Classes already have their own route, SetClassInstance, so I reject at the entry point and do not teach serialization to cope. My test is a Type.GetTypeCode of Object, or IsEnum. Null is still allowed to pass.

Because null can be stored, the generic Get calls value.GetType() and throws on a null value. The instance getter does the same on a null xInstance. I guard both so they fall through to their existing fallback. The test should set an int and a class, check that the class returns -1, save, and read the int back intact.